Managers using a workflow employee role with a DetailLevel limit see the wrong requests. The date window is meant to let them view only requests created within the last WeekLimit × DetailLevel days. Instead it caps the upper creation date at a point in the future, which restricts nothing. The window should limit how far back requests go, and any upper date the caller sets should be left alone.

Right now the method copies the role's action ids onto filter.RequestActionIdList and then builds dateDiff as DateTime.Now.AddDays(WeekLimit × DetailLevel). That is a date in the future. It then clamps CreationDateLimitationHigh down to that date when the caller's value is missing or later. An upper bound in the future excludes no request that exists, so the limit does nothing. The intent is to look back, which means subtracting the days and clamping the lower bound. DetailLevel.Value is safe to read, as the existing comment says, because both callers return early when it is missing.

I flip the sign so dateDiff is now minus the window. I then apply it to CreationDateLimitationLow. The condition becomes "null or earlier than dateDiff", so a caller asking further back gets pulled up to the allowed date, while a later lower bound is kept. CreationDateLimitationHigh is no longer touched, so I update the comments to match. I also replace the inline comment with an English one describing the new lower-bound check. Tests should cover three cases for the lower bound: null, earlier than the window, and later than the window. They should also confirm the upper bound passes through unchanged.